When a client file is opened, syncing custom interest tables between the file and the system store loses work. If several modules use custom tables, a later table that must be updated wipes the pending changes from earlier ones. Newly added tables, or tables updated just before, never reach the store or the file. Every table the sync touches should end up saved on the right side.

The loop compares each module's custom table header in the system store (sysRow, in _sysWide.CustInt) with the file's (sysRow2, in _sysWide.CurrentFileCustInt). When the store is newer (bCust), it calls AcceptChanges on the whole CurrentFileCustInt set. When the file is newer (bSys), it calls AcceptChanges on the whole CustInt set. Only then does it copy columns by ordinal and delete the old rate rows. Accepting a whole set turns every pending insert and update from earlier passes into Unchanged and removes pending deletes, so the later save skips them. A table added to the store on one pass is dropped by a bSys pass that follows. Two bCust passes in a row lose the first one's update to the file.

The fix is to call AcceptChanges only on the header row about to be overwritten. The overwrite then still marks that row Modified, the rate deletes still mark rows Deleted, and other rows keep their state. I should check what happens if the same table is handled twice, since accepting a row that was just inserted may turn it into an update.

The test should build a file with four modules: a table the store lacks, one newer in the file, and two newer in the store. It should then check the saved rates on both sides.